Received serial data is written into the receive box from the serial port's event thread, and the gap timer's callback writes to controls from a thread-pool thread. Both rely on cross-thread checks being switched off. Controls are touched off the window's thread, and the two paths can interleave. I want received data and timer output handled on the window's thread, one at a time. That would avoid races and corrupted display. The tests should also catch any regression, which the current test harness cannot do.

Today the form's constructor sets CheckForIllegalCrossThreadCalls to false with a comment saying DataReceived and the timer callback write to controls from non-UI threads. myserial_DataReceived reads BytesToRead and updates the display directly on whatever thread raised it. I plan to have the handler check InvokeRequired and, if it is set, BeginInvoke itself with the same sender and args onto the window's thread. BeginInvoke rather than Invoke, so the serial event thread is not blocked waiting on the UI. Because the queued call may run after the port is closed, it must bail out if myserial is no longer open. For the timer, setting timer1.SynchronizingObject to the form makes Elapsed arrive on the window's thread as well. The cross-thread flag can then stay off, but the comment should describe the new behaviour.

The test harness is the weak point. Receive in the tests reflects into SerialPort.OnDataReceived and invokes it on the calling thread, which is the test's window thread. So InvokeRequired would always be false, and the hand-off would never be exercised. I'll raise the event from a fresh Thread and Join it, to imitate .NET's serial event thread. The handler's work is only posted, so the test's existing Wait(300) is what lets the message loop run the posted work. The far-end write and the polling loop on BytesToRead stay the same.

In ReceiveShowsBytesOrWordsInHexOrDecimal I'll capture the current thread. I'll hook txt_recv.TextChanged to record whether any change happens on another thread, then assert it never did, alongside the existing text assertion. That pins down both that output still appears and that it only changes on the window's thread.